Once a project is removed from the workspace, or a dataset is renamed, the SQLite database files stay open. On Windows an open file cannot be moved or deleted, so these operations fail or leave stale folders behind. After these operations, no database file under the workspace should remain open.

Each database context builds its connection string as just "Data Source=" plus DatabaseFilePath. Microsoft.Data.Sqlite pools connections by default, so when a context is disposed its underlying SQLite connection goes back to the pool and keeps the file handle open. That makes a later move or delete of the folder fail on Windows. Rather than chase every context to clear pools explicitly (for example, calling SqliteConnection.ClearAllPools at each remove or rename), I will append ";Pooling=False" in all three OnConfiguring overrides. Then disposing a context really closes the file. The cost of reopening is probably negligible for a desktop tool.

The test builds a classification project and writes an annotation, so the databases are actually opened. It then removes the project and renames the dataset, and checks through /proc/self/fd that no open descriptor points inside the test folder. That check depends on Linux. It runs the exact sequence where lingering handles would break on Windows.